The model row class has a stray unmapped property named AutoMapper that clashes with the mapper name used throughout the services. Its RDL_LINE_ID is typed decimal, probably out of step with the other side of the mapping. Mapping code should resolve unambiguously and map this field cleanly.

Today this model carries a `[NotMapped]` string property called `AutoMapper`, documented as a value the service layer carries on the row. Across the services, `AutoMapper.Mapper.Map` calls are being pointed at `WmsAutoMapper.Mapper`, and `BuilderDTO` at the fully qualified `SCM.WMS7.DTO.AutoMapper`. The `Extend` call sites also move to `includeFields:` and `prefix:` named arguments. A member on an entity that shares that identifier is another source of ambiguity, so I drop the property rather than rename it. Before I do, I still need to check which service code reads or writes it.

`RDL_LINE_ID` is currently a non-nullable `decimal`. I am changing it to `string`, probably so it lines up with the type on the DTOs it maps to. Every place that does arithmetic or numeric comparison on it has to be updated. A test should map a row with a text `RDL_LINE_ID` through `WmsAutoMapper.Mapper` and confirm the value comes through unchanged.